The settings view model no longer builds. It is split across several partial files, and some of its observable settings are declared in more than one of them. Among these are the payment reminder text, the safe account and cash rounding choices, and the reports directory. The project should compile again with each setting defined exactly once. The settings screen should keep binding to and saving these values as before.

In this part of SettingsViewModel, _reminderPaymentInfo, _selectedSafeAccountOption, _selectedCashRoundingOption and _reportsDirectory are each an [ObservableProperty] string initialised to "". They sit among the counter, returns, loyalty and reports settings. The same backing fields are probably also declared in another part of the partial class. That gives duplicate field definitions, and the toolkit's source generator emits duplicate properties, so the build fails. Other partial files have the same problem with the company fields, the appearance settings and the counter flags, and I am removing those duplicates there as well. I am keeping one declaration per field rather than renaming one copy. Renaming would leave two competing properties, and the XAML bindings and the save and load code would have to pick one of them.

The main risk is initialisation. The copies I remove here default to an empty string. I need to check that the declaration I keep also starts non-null or is set in the constructor, so bindings and the save logic never see null. Any attributes such as NotifyPropertyChangedFor need the same check, because they must live on the surviving declaration. The test is that the project compiles. A freshly built SettingsViewModel should also expose these four properties with the same defaults, and a change to any of them should still raise PropertyChanged.